When a corbel's properties are edited, the strut-and-tie model drawing in the connection view stays as it was. It is also blank when the view first opens. The model picture should follow the project's current analysis, both on opening and after every edit, so that it never shows stale geometry.

Today the project's PropertyChanged handler in this view only re-raises the event as "Project.{name}" so that nested bindings refresh. Nothing draws cvsModelDrawing again. The constructor sets Project and then calls InitializeComponent, and the canvas is never drawn at all. The project now runs a fresh StrutAndTie analysis before it raises "Corbel.{name}", so redrawing from the project on every forwarded change should show current results. I plan a small helper that calls CorbelDrawings.DrawMembers on the canvas. I call it both from the handler and after InitializeComponent. The sibling view gets the same kind of helper for its schematic and nodal zones.

The main edge case is order. Project is assigned before InitializeComponent, so the change hook can fire while cvsModelDrawing is still null. The helper has to return early when the canvas or Project is null. Drawing before layout should be fine because the canvas has a set size. A test should check that the canvas holds drawn members right after construction and that it is redrawn after a corbel property changes.